Once the game runs long enough to scroll, the scoreboard roads stop showing the latest result. The three 35-column road grids appear to leave out the newest column. After more than 72 rounds, the bead road goes out of step with the log, leaving stale or misplaced beads. The boards should always show the most recent 35 columns, and the most recent 72 beads, correctly aligned.

Each of the three road-drawing routines computes a start column and then draws 35 columns from it. The comment says these should be the newest 35 columns. The start is currentX - 35 when that is positive, so the columns drawn run from currentX - 35 through currentX - 1. If currentX is the index of the newest column, which is probably the case, then the newest column is never drawn once scrolling begins. I am moving the offset to 34 in all three places so the window ends at currentX. The guard stays a strict > 0 check, so every currentX up to 34 still starts at 0 and nothing changes before the board fills. A test should fill past 35 columns and check that the last sprite column matches the latest result.

The bead road has a similar shift. Once ScoreBoardLog holds more than 72 entries, start moves forward, but the code only removes the first element of BeadRoadList. The remaining entries keep the cells they were already drawn into, so they drift out of line with the new window. Removing single elements cannot realign them. Instead I will call ResetBeadRoad, which should clear the drawn cells so the loop redraws everything from the new start. I still need to confirm that it empties BeadRoadList and does not touch the log. A test at 73 rounds should show exactly 72 beads, ending with the newest.